In the navigation window, two things go wrong. Typing something that is not a number into the GPS offset X or Y box throws an exception when the box is left. Pressing Save Point before any point has been recorded also crashes. Invalid offset text should simply be ignored. Saving with nothing recorded should do nothing, so the window stays usable.

Right now txtDeltaX_Validated and txtDeltaY_Validated skip only empty text. Anything else goes straight to Convert.ToDouble, which throws on input like "abc" or a stray sign. The comment says the text is parsed with the current culture, so I'll keep that: double.TryParse with CultureInfo.CurrentCulture and NumberStyles.Float plus AllowThousands. That covers the usual decimal, exponent and grouping forms, and on failure the handler just returns. The offset then keeps its previous value rather than being reset. I'm not reformatting or clearing the box, to keep this small. The file probably needs a using for System.Globalization, and that still needs a check.

For btnSavePoint_Click, the comment already says PointRegistered exists only after at least one point has been recorded. The handler still dereferences it unconditionally, setting Id, which throws a NullReferenceException. I'll return early when PointRegistered is null, before _PointsRecording is cleared. That way an early click changes no state. A test should open a waypoint, click btnSavePoint before recording anything, and assert that no "Boa [reg]" mark appears in np.Marks. The window should then keep working for the next waypoint.